In the 点线联动 tool, a preview made for one pick can still be applied after the user picks something else. Pressing OK should act only on the current pick, never on a leftover earlier one, so that a second round cannot rewrite pipes or points wrongly.

Today the pick handler in the EditGuanWang code reads the map selection into _rdSelect and checks it: the dataset name must contain "dv", with exactly one layer and one object. Only an accepted pick sets yuanBSM from its bsm. A rejected pick leaves the earlier yuanBSM in place. An accepted pick also leaves rdJSLKqsdh and rdJSLKzddh, the preview built for the previous node, so Do can pair a stale preview with the new selection. The fix belongs there. yuanBSM is cleared right after the selection is read into _rdSelect, before validation, so a rejected pick leaves nothing for Do to use. The two preview recordsets are set to null once a new node is accepted, so Do waits for a fresh preview.

I am adding a test here that drives the form through its real controls. The first round picks a node, connects, clicks a second point and confirms, and the test checks that GSGX6's qsdh becomes dvFM7, so the normal path still works. The second round presses connect again, drag-selects and confirms. It then checks that GSGD still has exactly one record with bsm 'dvXFS12', which should show that nothing was applied twice from the old preview.